When I click near a V notch to select it for a knife change (for example V back to I), the wrong V can be picked. It is often another piece's V, far from the click. Clicking beside a V's apex should select that V. Otherwise a VtoI change hits the wrong notch.

In the point-picking loop, every non-Locuspos point gets a distance to the click. Then, whenever the click projects onto the segment from p.Pos to p.IVUCutPos.Pos, the distance is lowered to the click's distance from that segment. This happens for every non-Locuspos point type. Only I cut points carry a real knife line there, though. A V point's IVUCutPos probably still holds a default position, likely (0,0). That makes a phantom segment from the point to the origin, and it can pass very close to a click far from the piece. So a V on another piece can come out nearest and win.

The fix I want is to apply the segment distance only when p.Pointtype is ICutpos. I prefer that over checking IVUCutPos for a default value, because the point type says plainly whether the knife line is real. Every other type then uses plain point distance.

A test should build two pieces with I notches and turn both into Vs. Piece 1's phantom line to the origin should pass close to a click beside piece 0's apex. After VtoI, piece 0's point must be ICutpos again, and piece 1 must keep all three of its V points.